Inserting a PER_AUTH_GROUP row through Dapper.Contrib leaves out the PYYKOD value the caller set and expects the database to generate it. PYYKOD is a caller-supplied string code, so inserts should write it as given, and reads and updates should still key on it.

PER_AUTH_GROUP marks PYYKOD with [Key]. Dapper.Contrib treats [Key] as a database-generated identity, so Insert drops the column from the statement and tries to read a generated value back. PYYKOD is a String, and the model's own comment says Insert leaves it out and expects the database to fill it. That doesn't fit a caller-assigned text code. The row either fails to insert or is stored without the code the caller meant to use.

[ExplicitKey] keeps PYYKOD as the key for Get, Update and Delete but makes Insert include the caller's value. I'll switch the attribute and update both doc comments so they stop describing the old behaviour. The class-level [DataContract] with no [DataMember] stays as it is. Any other models using [Key] on string columns probably need a look too. A test should insert a PER_AUTH_GROUP with a set PYYKOD and read it back by that key.